The in-game self-test for the combat behaviour is unreliable in two ways. First, the per-case combat runs ("gap-en", "late-gap-jp", "sealed-wall", "mixed-final") appear to carry some contact state over from the previous case, so a later case can be judged on an earlier one's history. Second, the stage-combat step almost never finds a flat ground spot near home and logs "STAGE_COMBAT no suitable ground fixture; not tested". Each case should start clean, and the ground search should find real floor so the stage-combat step actually runs.

At the start of every case the loop resets the player, sets `phase`, picks the skin index from the "jp" suffix, and clears `hitIndices`, `hitTargets` and `duplicates`. `lastContact` is not cleared, though. It probably records when or where the previous contact happened, so a case can inherit the last case's value and skew whatever timing or gap check reads it. The fix is to zero it next to the other per-case resets. Putting it there keeps all the per-case state reset in one place. Spreading it into `Reset()` would affect other callers that I would first have to check.

The ground search is simply wrong. It walks a 7 by 7 grid from -12 to 12, four units apart, and casts `Vector3.down` with range 1000 against `LayerIndex.world.mask`. But each ray starts at `home + (x, -20, z)`, which is 20 units below home. A downward ray from there can only hit geometry far underneath, or nothing. The floor the player stands on is never reached, so `found` rarely becomes true. Moving the origin to 20 units above home lets the ray fall onto the surface around home. The existing filters stay the same: `h.normal.y > .85` and `Combat.Safe` on the point raised 0.08. I am keeping the grid and the first-hit rule. An overhang or ceiling within 20 units above home could now be hit first, but the normal test should reject it when it faces downward.

The same test logic lives in a second, more spread-out file with the same cases and the same grid search. Both need the `lastContact` reset and the flipped origin, or the two copies will drift apart. To verify, the stage-combat run on an ordinary flat stage should log a found fixture instead of "not tested". Each case's results should also be the same whether it runs first or after another case.